A voice control whose prefab has no finish-flag child never stops its speaker animation: it keeps looping and stays visible after playback ends. The speaker should stop and hide whether or not the finish flag exists, and the flag should appear only where it is present.

Right now `StopAnimation` in `UIVoiceCtrl` returns early when either `m_SprAnimation` or `m_objPlayFinishFlag` is null. So on a prefab that has the animation but no finish flag, the forced-stop branch never runs. It never deactivates the sprite animation's GameObject, never calls `Reset`, and never clears `callback`. The speaker keeps animating even though the voice has ended. The finish flag is only a visual marker, and the animation itself is what must be stopped. Only `m_SprAnimation` should gate the early return. The single `SetActive(true)` on the flag gets its own null check instead of the whole method depending on it.

`UIVoiceCtrlNew` has the same coupling between `FinishFlag` and `SpeakerAnim`, so I'm loosening it the same way there and keeping the comments in both classes accurate. I'm not changing the non-forced path; that code still needs a look for any flag use. A test should pin down that a forced stop with a null finish flag hides and resets the animation and clears its callback without throwing, and that a null animation still returns early.